When the per-user options are saved as a config file, the file is written as UTF-8, but the XML declaration inside it names a different encoding. Loading the saved file with a standard XML reader then fails or misreads characters such as "Geändert". The saved file should declare the encoding it is actually written in.

SaveMyUserChanges serialises each private option object with XmlSerializer into a plain System.IO.StringWriter and hands the resulting text to WritePrivateXml. That method writes it with File.WriteAllText using Encoding.UTF8. The serializer takes the encoding for the XML declaration from the writer's Encoding property. For a StringWriter that property is UTF-16, so the file says "utf-16" while its bytes are UTF-8. A strict parser such as XmlDocument.Load trusts the declaration and either fails or reads non-ASCII text wrongly.

I could drop the declaration or write the bytes as UTF-16. A small nested StringWriter subclass whose Encoding property returns UTF8 is the smallest fix, because the declaration then matches what WritePrivateXml already writes and the rest of the path stays as it is. Loading also needs a look, to make sure files saved earlier with the wrong declaration still open. The test should save with a non-ASCII caption and load the config file with XmlDocument.